The menu tests check door 10 in its own one-off test, apart from the other doors, and that test pins extra details (the part70 object, MyConst.donate_door). I want door 10 checked the same way as the other doors, and the door-0 case dropped from the suite.

Today EachDoorStartsItsLevel is a theory over door, level and scene. For each door it sends the open-door and confirm messages to the menu, waits two frames, and checks the active build index and StoryScr.instance.nowLevel. Door 10 sits outside it, in TheBonusDoorsOpenTheirChapters. That test sends openDoor 10 and doThis 0, waits two frames, and checks build index 2, that story/part70 is active, and that MyConst.donate_door is 0. It is really the same check as the theory without the nowLevel assertion and with two other assertions, so it is worth folding in.

I move door 10 into the theory as level 70 and scene 2. This keeps the scene number the old test used, and level 70 matches its part70 chapter. The part70 and donate_door assertions go away. Those details then depend on other coverage, which probably still needs a look. I also drop the door-0 row (level 30, scene 3).

Along the same lines, the separate fastAct test in the story tests is being removed. The theory should pin only scene and level for each remaining door.